On the MWMH user settings page, picking a filter type wipes the other settings stored in the same analog filter state value instead of changing only the type. The page also keeps a restricted tab visible after the permission level drops to SIMPLE. Both should behave correctly and stay covered by tests.

The existing UserSet test picks the third entry in cmbFiltrTyp, clicks sbExtendDiv, and expects both Filtr_typ and analog_filter_state in RAM to equal 2. That expectation only holds because the device starts with a state of zero, so it would not notice the filter-type selection overwriting the whole state field. To expose this, I first write a state of 4 to the device through MwmhCommunication.SaveParams and refresh it with RefreshParamsAll, asserting that both succeed. The test then expects 6 after the selection: the seeded 4 kept and the type 2 merged in. I probably need to read the field layout to confirm that the type occupies its own bits. The other checks stay as they are: the params are still not saved and no message boxes appear.

The second scenario ends after restoring defaults with the tab control in view. Calling r.Device.LoadPermLevel(UserPerm.SIMPLE) at runtime should hide TabPages[1]. Today the visibility seems to be fixed when the page opens. The assertion checks that the permission change reaches a page that is already open.